The extension UI classes in the SDK call base-class helpers that have cryptic three-letter names: cfe, far, fap and faq. Code like "Id + ": " + far()" in a console log gives no hint of what is being logged, and cfe(owner) in a constructor does not read as configuration setup. This makes the extension sources hard to read and maintain. The helpers should be renamed to descriptive names across every extension class. Behaviour should stay the same: the same configuration is established and the same names appear in log output and identifiers.

In the text display extension, the constructor passes owner, type and id one after another to cfe. Every onConsole message writes Id and then far(). The other extension classes follow the same pattern. They also use cfe() with no arguments to fetch the owner, fap() to get the settings and read coverType, and faq() as the prefix for property and state ids. Nothing is broken. The problem is that no reader can tell what these calls do without going to the base class.

I am renaming rather than adding wrappers beside the old names, because two names for each helper would be more confusing than the short ones alone. The overloaded cfe has two jobs. Its setter overloads become establishConfiguration, and its parameterless getter becomes getOwner. Splitting them makes the difference between storing and reading obvious at each call site. far becomes getName, fap becomes getSettings, and faq becomes getVar. In this file the only changes are the three constructor calls and the four log lines in establishProperties, createUI, initializeUI and setText. The message text stays the same.

The renames have to be applied in the base class and in every extension at once, or the project will not compile. Other calls such as cen, which is assigned to child onConsole handlers, probably still need a look. Strings built from getName() or getVar(), like ioSave, actionId and the pin-code ids, must resolve exactly as before. A test should check that these ids and the console output are identical to what they were before the rename, because saved settings are probably keyed on those ids.